Each time the lobby scene finishes loading its animator, it attaches another special-gun component to the scene's object, and the earlier ones stay behind. Loading should leave exactly one live special-gun helper, working with the current animator, with no leftover copies piling up.

Right now this coroutine sets the animator flags and stores the animator. It then calls AddComponent<LobbySceneSpecialGun> on this.gameObject and copies the animator into the new component. Because of that, every call stacks one more component on the same object. The older instances stay attached and probably keep running their own callbacks against an animator reference that may be stale. The UIExt helpers suggest a get-or-create fix that would reuse one component. That would still tie the helper to a MonoBehaviour lifecycle, though, and its animator field would need re-assigning each time. I would rather make LobbySceneSpecialGun a plain object built with the scene, new LobbySceneSpecialGun(this), and have it read the animator through the scene so it always sees the current one.

This means LobbySceneSpecialGun has to stop being a component and gain a constructor that takes the scene. Any Update, coroutine or serialized field it depends on needs a look. If the old helper holds subscriptions, replacing it may need explicit cleanup. specialGunType stays typeof(LobbySceneSpecialGun). A test should run the coroutine twice and check that no LobbySceneSpecialGun piles up on the object, and that the held helper sees the animator that was just assigned.